Every JWT issued at login carries a role claim of "admin", whatever the user's actual role is, so an operator's token authorizes as an admin. Tokens should carry the user's real role, and a test should confirm that.

The controller's GenerateJwtToken takes only the email and hardcodes ClaimTypes.Role to "admin". Both call sites, the QR login path and the regular login path, have the user entity available, so I'll pass user.Role through and put it in the claim. Role can be null, so I'll fall back to an empty string rather than default to anything privileged. Separately, the catch block returns null, which would hand clients a null token silently. I'd rather rethrow. I'll also dispose the JsonDocument parsed from the verification response while I'm in there.

The existing AuthTests login test only checks that the token has three dot-separated parts, which passes even with the wrong role. I'll decode the token with JwtSecurityTokenHandler.ReadJwtToken and assert that the single ClaimTypes.Role claim equals "operator" for an operator user. That pins the actual behavior and not just the shape.